The SNMP library's error-status enum now uses the RFC 3416 spellings (noSuchName, genErr, noError and so on), and the old capitalised member names are gone. This Xerox EIP configurator still refers to the old names, so it no longer builds. It needs to compile against the renamed members while keeping exactly the same fallback, error-reporting and OID-check behaviour.

The configurator tests response.ErrorStatus in three places. A NoSuchName status on an invalid GET switches to the fallback OID 1.3.6.1.4.1.253.8.74.6.2.1.7.6.157.120.300. A GenErr status adds the hint about changing the device's default password to report.Message. In the WS OID check, NoSuchName is tested before IsValid so that a missing OID is logged on its own. The SnmpError type now follows RFC 3416 naming, so those members no longer resolve. The fix is to switch each reference to noSuchName or genErr. The values in the new enum (noSuchName = 2, genErr = 5) are the RFC codes, so the comparisons should still match the same responses. I still need to check that the using directives here resolve SnmpError to the type in Renvolia.Networking.Snmp.

I could instead add capitalised alias members with the same values, but I'd rather not. report.Message falls back to response.ErrorStatus.ToString(), and when two members share a value it is not defined which name ToString returns. Keeping one name per value keeps that message predictable, though its text will now be the RFC spelling, e.g. "genErr" instead of "GenErr". Other callers (the NetMon controllers, the packet factory) and the SnmpType renames are handled alongside this. Tests should pin three things: a noSuchName reply triggers the OID fallback, a genErr set failure carries the password hint, and any other status is reported by its name alone.